Several identifiers in the Unity UI scripts are misspelled. In GameWin and Loading, the local holding the UI animation camera's transform is spelled "camaraTran". Loading also exposes a public static flag spelled "loadSuccend". These misspellings make the code harder to read and search, and they spread when code is copied. I want them spelled correctly everywhere they appear, with no change in behaviour.

In GameWin, two handlers run the same teardown. Each destroys the "GameRun(Clone)" child of the UI parent, destroys its own game object, and reactivates UIManager.uiAnimaObj. It then finds the transform tagged "uiAnimaCameraTag" and stores it in a local named camaraTran. That transform gets a fixed position and Euler rotation before UpdateMenu switches to SelectPlane or MainMenu. Loading repeats the same camera block when the level ID plus one exceeds 9. It also has the public static loadSuccend flag, which it resets, checks in the "Start" case and in Update, and sets after each async load. None of this is broken. The spelling is the only problem, so I'm renaming only and leaving the logic untouched.

The locals are method-scoped, so renaming camaraTran to cameraTran in each block is purely local. loadSuccend is different because it is public static. Every reference inside Loading changes to loadSucceed, but other scripts probably read or write Loading.loadSuccend, so I need to search the whole project and update them in the same change, or compilation fails. I considered pulling the repeated camera-reset code into a shared helper, but that goes beyond a spelling fix, so I'm leaving the duplication as it is. There is nothing meaningful to unit test here. What matters is that the project compiles and the menus still return to the same camera pose after winning or loading.